Renaming an alias through RenameWithoutRefactor goes ahead even when the new name would need a refactor of the associated envoy. The associated envoy is looked up and then ignored. Such renames should fail with a clear error, so callers cannot quietly leave references inconsistent.

Right now RenameWithoutRefactor calls EnvoyManagementUtilities.GetAssociatedEnvoy on the internals-or-desktop-host of Content and throws the result away. Then it calls Rename unconditionally. The comment admits that only the lookup's side effects matter. So a rename that really needs a refactor goes through the non-refactoring path with no warning. The method's name promises a refactor-free rename, so it should refuse when that promise can't hold.

I'll keep the envoy, pass it with newAliasName to RequiresRefactor, and throw InvalidOperationException with RequiresRefactorErrorMessage before Rename runs. That way nothing is changed when the method fails. I'm reusing the existing predicate and message rather than writing a new check, so this path matches the rest of the class. I probably still need to check how RequiresRefactor handles a null envoy, since the lookup may not find one. Tests should cover both cases. A rename that needs a refactor throws and leaves the name unchanged. A rename that doesn't need one still renames.